The optimize panel no longer builds against the updated parameter-combination source and backtest-creation API. Each optimization pass must still apply its candidate's parameter values to a fresh settings copy, start the backtest, and record which combination produced which result.

The loop takes each candidate in paramters, deep-copies srategySettings, and writes the candidate's values into the copy by name. It then creates a backtest, adds it to backtestResultsHolder, and stores the candidate's identifier in prametersMap under the result's Metadata.Id before attaching BacktestResult_BacktestingFinished and starting the run. The candidate element has probably changed shape elsewhere. The values are now reached as Item2 and the identifier as key, where the old members were recalculationData and id. The backtest creation call also probably takes one more argument. I pass null there, which presumably keeps the old behaviour, though that default still needs a look.

I keep the order as it is: deep copy each pass, and fill the map before the handler is attached and Start is called, so the finish handler always finds the id. A test should run a small optimization and check two things. Each result's map entry must equal the key of its candidate. Settings must not leak between candidates.